Window construction properties are still bound to the dedicated window-construction creator identifier, which is being retired in this area. Window constructions should no longer depend on that identifier, so the code keeps building and behaving the same once the identifier goes.

Both constructors of WindowConstructionProperties pass AECCreatorIdentifier.aecCreatorWindowConstruction as the second argument to the OpeningConstructionProperties base. One also passes true and the other passes the caller's createDefaultConstruction flag. The window type, typeof(BaseWindowConstruction), goes in the first argument. The dependency on this enum member is probably the problem: other files are changing too, and it looks like the enum member is being dropped or is no longer meaningful for window constructions. I intend to pass 0 instead, which is probably the neutral "no specific creator" value. That keeps the base constructor signature unchanged and avoids adding an overload just for this case.

The other two arguments stay as they are, so default-construction behaviour is the same in both constructors. I still need to check how the base class, and anything that reads the stored creator identifier, treats 0. If it is used to find a creator or to pick defaults, window constructions must still resolve correctly. Other places that reference aecCreatorWindowConstruction, including door or other opening properties, probably need the same treatment. A test should create WindowConstructionProperties through both constructors, with createDefaultConstruction both true and false. It should confirm that the construction type is BaseWindowConstruction and that a default construction is created only when the flag asks for one.